In AddResPriority and CancelDownloadBundle, the local that holds the looked-up ResDownloadTask is named like a member field. Readers can easily take it for class state, which makes these methods harder to follow. Give it a plain local name, with no change in behaviour.

Both methods look up the bundle name in mResTaskMap with TryGetValue and put the result in a local called mRequestTask. Everywhere else the "m" prefix marks fields such as mResTaskMap, mResTaskList and mResDownloader, so this local looks like instance state. If a field with that name exists, the local would also shadow it, which is worse. I'll rename it to task in both methods. I'm not adding a class field or changing the lookup, because the value only matters inside each call. Nothing outside these methods depends on a local's name, so no other code needs to change. I'll still check for a field named mRequestTask and confirm no other code in these methods refers to that name.

Behaviour must stay exactly the same. AddResPriority still adds priority only when the task is found. CancelDownloadBundle still removes the task from mResTaskList only when result is false and isUsing is false, and it still calls mResDownloader.RemoveDownloadTask even when the lookup fails and task is null. That last call deserves its own look later, not in this rename. Existing tests for priority bumping and cancellation should pass unchanged, including the case of a bundle that is not in the map.